The quiz app's tests are brittle in the wrong places. One test asserts XAML layout details such as page titles, a hex background colour, grid rows, row heights, font sizes and the banner size. Any visual tweak breaks it, yet it says nothing about how the game behaves. The prizes check demands an exact navigation stack instead of what a player experiences. A coins test also asserts a level label unrelated to its purpose. The tests should check observable behaviour only, so restyling never causes false failures.

Right now `XamlIsLoadedWithItsValues` starts the app and asserts cosmetic facts. It checks that the error label is hidden and sits in grid row 1, and that `TheAdBanner` uses `SmartBannerPortrait`. On the level page it checks that `Option1` has background `#FF69B4` and one gesture recognizer, that `row1` is one star high, and that `CoinsAmount` has font size 28. None of these are rules of the game. They only restate the markup, so I'm dropping the test rather than loosening individual values. Once the banner size is no longer pinned, `AdBanner.Sizes` can shrink to the single size the app uses, `SmartBannerPortrait`.

After tapping "Tap here", the prizes check compares the whole navigation stack to exactly `MainPage` then `ThePizesPage`. That ties the test to how pages are pushed. What matters to a player is that the prizes page is showing and that Back returns to the main page. So I'll assert that `CurrentPage` is a `ThePizesPage`, that `SendBackButtonPressed()` returns true, and that `CurrentPage` is then a `MainPage`. This also covers the case where the back press goes nowhere, which the stack comparison never exercised.

In the test that starts with 120 coins, the assertion that "Level 2 (locked)" is absent is incidental. The test is about the coin total shown in `CoinsTotalTitle` and about prize 3 being unlocked, and level locking probably has its own tests, such as `ClosedLevelNamesItsThresholdOpenLevelsOpen`. I'll remove that line and keep the prize assertion that a key starting with "3#" does not end in "(locked)". I still need to check that nothing else relies on the removed banner sizes.